When a kit is added to an order that already holds some of the kit's spare parts, the existing lines are matched wrongly. The check looks at whichever selected row happens to be current, not at each selected row. The result also depends only on the last row examined. So parts can be rescaled wrongly, or kit lines duplicated. Each selected row should be judged on its own, and a kit should count as present if any selected row belongs to it.

Inside the loop over dgvSelectedItem.Rows, the kit test compares dgvSelectedItem.CurrentRow's NSUITEID with the kit row's NMAINID. It does not use r2, so every pass gives the same answer whatever row is being visited. The NSPA comparison under it uses r2. That means any selected row with a matching part number gets its quantity changed, even if it belongs to another kit. The else branch also resets isContain to false on every mismatch. The flag that decides whether to update in place or add new lines therefore only reflects the last row compared. I'll compare r2's NSUITEID instead and drop the else, so isContain latches true once any selected row belongs to the kit.

Both loops in this file have the same shape, so both need the fix. The sibling handlers do the same with bb and flag and get the identical correction. A test should select two kits that share an NSPA and add one of them again. Only that kit's rows should change, and no duplicate lines should appear. The test should also cover the case where the matching row is not last in the grid, or is not the current row.